When a Money S5 connection uses the default SQL Server instance and leaves the instance name empty, the connector builds the data source as the server name followed by a stray backslash. The server name alone should be used in that case, so default-instance setups connect like named ones.

Right now the connector always concatenates dbServerName, a backslash and dbInstanceName before handing the result to MoneyS5SQLDataProvider. The comment next to it even admits that an empty instance still leaves a trailing backslash. That produces a data source like "server\", which is probably not what the provider expects for a default instance. I'll pass dbServerName alone when String.IsNullOrEmpty(dbInstanceName), and keep "server\instance" otherwise. I'm treating null the same as empty, since either one means no named instance. The rest of the constructor call stays as it is, including the inverted !WA flag, the credentials and the temp-file settings.

The same concatenation exists in two other places. One is the SQLFullName property, whose doc says it matches what the connector passes to the provider. The other is the MoneySx connector's MoneySxSQLDataProvider call. I'll change all three together so they agree, and update their comments to describe the new form. A test should check that an empty or null instance gives just the server name, and that a named instance still gives "server\instance".